Many entity classes override Equals to compare by Id, but none of them override GetHashCode. This breaks the equality contract, so hash-based collections, lookups and dictionary keys can silently fail to match equal entities. The hash code should agree with equality for every such entity.

Classes such as AddOn, AddOnType and their neighbours implement IEquatable and override Equals(object) to delegate to the typed Equals, which compares identity by Id. GetHashCode still comes from object, so two instances that Equals calls equal usually get different hash codes. Anything that puts these into a HashSet, uses them as Dictionary keys, or calls LINQ Distinct/Union will treat a loaded copy and a DeepCopy clone as different entities. One of the classes here compares on something else: the last class in this file keys on AddOnTypeId rather than Id.

The fix is to hash the same key the class compares on. There is one edge case. For entities that are often new and unsaved, like AddOn, OrderDetail and Recipe, Id is 0 before they are saved. Probably Equals also treats two zero-Id instances as distinct, so for those classes I fall back to base.GetHashCode() when the key is 0. That stops every new object from landing in the same bucket. Other classes always have an Id, and for them plain Id.GetHashCode() is enough. I still need to check each Equals to confirm which key it really uses. There is a known risk: if the Id is assigned while the object is inside a set, its hash changes and the set can lose it. Tests should check that equal entities give equal hashes, that a DeepCopy can be found in a HashSet, and that two distinct unsaved instances stay distinct.